The hand-evaluation result type sits in a namespace with an unreadable name, A7ITuapjMKdb45vZ0VL. That makes every reference to it, including the one in HasWinningDraw, hard to read and search for. Give it a meaningful namespace so callers across the project state clearly what they depend on.

HasWinningDraw calls HandEvaluator.Evaluate and stores the result in a local whose type is fully qualified as A7ITuapjMKdb45vZ0VL.HandEvaluationResult. It then reads Rank and RankStrength to decide whether a pair with positive strength gets the rank comparison. The logic is fine. The problem is the namespace name, which says nothing about what lives there. I am renaming the namespace that declares HandEvaluationResult to HandEvaluationResults, which fits the style of HandEquityResults already in use. I am doing a straight rename rather than moving the type into Calculator or another existing namespace, because that would force much wider edits.

Every place that names the old namespace has to follow. That means the using directives in the localization and string-table files, the fully qualified declarations in App.Localization, and this local in HasWinningDraw. Any leftover reference will break the build, so compiling the whole project is the main check. Behaviour should not change. A test that runs HasWinningDraw on a known pair board and compares the result before and after the rename would confirm it.